A PUT to the REST relay with an empty Content-Type header (present but with no value) is not handled like a request that leaves the header out. It should be treated as missing: the client still gets a normal HTTP answer, and the plug-in keeps serving later requests. One badly formed header must not take the relay down for every other client.

The relay probably hands the Content-Type value on unchecked to code that parses a media type. An empty string is not a valid media type, so that parse likely throws, and the exception seems to escape the request handling and stop the plug-in. The narrowest fix is to treat an empty or whitespace-only value as if the header were absent before it is relayed. Then the request follows the same path as a PUT with no Content-Type. I would rather do that than wrap the whole relay in a broad catch, which would hide other faults and might answer with the wrong status. I still need to check where else the header is read, so that every reader gets the same normalised value.

Standard HTTP clients will not easily send a Content-Type with no value, so the test writes the raw request over a TcpClient, which needs System.Net.Sockets. The test sends "PUT /acct/dome/presets/5" with an empty Content-Type, a zero Content-Length and Connection: close. It asserts that the status line starts with "HTTP/1.1 403". That is presumably what this unauthenticated PUT gets when the header is missing, and it shows the request was actually answered. The test then sends a plain GET of dome/position and expects 200, which proves the plug-in is still up.